GuidedMissionTaskView no longer lines up with the task, song and subscription APIs the rest of the mission code uses. It calls members with unclear names for setting a song task's genre, checking whether a subscription can be upgraded, launching a task and opening the song overview. It also reads a subscription property and a genre value that the surrounding code no longer uses. The view should use the same readable calls as GuidedMissionMenuPage and the task extension code. Song selection, the next-song button label and task launching must keep working the way missions expect.

This view calls four members with unclear names. BCSWBEB on SongTask applies the chosen genre. KQCfYaf on the subscription decides whether the button label reads "Upgrade". MMLEUcB.bSQUVaA launches a task. QeCeIMB.ebCcDbe opens the song overview when direct launch is off. GuidedMissionMenuPage is moving to SongTask.SetGenre and Task.Play(), and ProfileSettingsMenuPage is moving to Subscription.IsUpgradableSubscription. Leaving this view on the old names keeps two ways of doing the same thing, so I'm switching to SetGenre, IsUpgradableSubscription, Task.Play() and SongOverviewMenuPage.Show. I'm also replacing the trial flag behind the "Subscribe" and "Start free trial" label with FreeTrialStarted. The genre check after song selection, and the comment above it, change from Genre.Studio to Genre.None.

I could add thin wrappers that keep the old names and forward to the new ones. That would only keep the unclear names alive, so I'm calling the new members directly. That matches what the other mission files now do.

One case needs care. The method that checks IsAuthorizedToPlayTask used to pass its mode argument into the launch call. Task.Play() as I'm calling it takes no mode. In PlayTask the direct-launch branches used to pass PlayMode.Normal, and the practice_song comment still says direct launch starts in Normal mode. Before I settle on this, I need to look at Play's signature and its default. If Play accepts a mode, that method should probably pass it through, and the direct-launch branches should still end up in Normal. It is also worth checking whether anything still calls that method with a non-Normal mode.

A test should confirm that choosing a genre sets UserData.Genre and the task's genre. It should also confirm that the next-song label picks "Upgrade", "Subscribe" or "Start free trial" correctly for each subscription state. Finally, with direct launch on, both the practice_song and minigame/action cases should start the task immediately. With it off, they should open their overview pages.